An administrator can already mark a user's session in the Log table, either to leave that user a message or to close the session remotely. The running program does not act on either in a way we can rely on, and nothing tests that it does. When a message is set for the DEMO login, the user should see it once as an information notice. When the session is marked closed, the program should end by itself, as it does when the session row is gone. Both should happen within about a minute and be covered by the demo-based UI tests.

The demo harness finds windows by running xwininfo against the test display. It keeps every line that holds a quoted name, except Mono's own window. That logic sits inline in EsperarVentana, which only succeeds when exactly one window remains and its title holds the given text, seen on two polls in a row, 2 seconds apart, within 3 minutes. That fits "the main window opened". It cannot spot a notice that appears next to the main window, because then there are two windows. So I will move the xwininfo listing into a public Ventanas function that EsperarVentana calls, and let tests check for any window they want. I prefer this to adding a second, slightly different waiting method.

The new test waits for "COMERCIAL DEMO SPA". It then runs SQL on the Log row for login_id 'DEMO' to set estado 2 with msg 'Aviso', and polls Ventanas once a second for up to 60 seconds until a window titled "Información" appears. Next it sets estado 1 and asserts that Programa.WaitForExit(60000) returns true. I am taking it that the sensor worker maps these estado values to its progress codes (1 for "server answers, maybe with a message", 3 for "closed remotely"), but that mapping still needs a look.

In the application, the sensor's results must be handled on the UI thread. A ProgressChanged handler on FrmMenuPrincipal will show msgusr once and then clear it, so it is not repeated. It will warn when the server does not answer. On a remote close it sets modoexit to 1 and calls Application.Exit. To make that possible, msgusr in MdlVariables has to become public. The WooCommerce poll loops without pausing while the shop is off, so I will start it only when woocomhabilitar is set. That probably keeps it from starving the sensor during the test.